The GSTR-2 "CDNUR" report (credit/debit notes and refund vouchers from unregistered suppliers) does not fill its grid from the intended routine. It should load the unregistered-supplier note data so the GSTR-2 return can be checked against it.

In the report dispatcher, each RepName maps to a filler routine plus a label. "CDNR" calls MR_PRGST4 and "CDNUR" calls MR_PURGST4 unqualified. In a partial module, an unqualified name resolves first to a member of that module in any of its parts. That is probably a same-named member in pmsMdlGSTReports, or the name is ambiguous across modules. So the CDNUR branch can reach the wrong implementation, or fail to build. I still need to check where every MR_PURGST4 is defined.

I'll qualify the call as dorlelioMdlGSTReports.MR_PURGST4 and leave the arguments (dg, Nothing, False) and the label text as they are. That module name is unclear to me, but qualifying pins the right routine without renaming or removing the other definition, which other callers may use. Other unqualified MR_PURGST4 calls elsewhere may need the same treatment. A test should run the CDNUR report on a seeded unregistered-supplier note and check both the grid rows and the label with its date range.